The interact-lock test methods carry numeric prefixes such as J36_, J37_ and J38_ in front of their descriptive names. These codes mean nothing to a reader, and they add clutter to test output. The test names should describe only the behaviour they check, so that failures read clearly and the names stay stable if the numbering scheme goes away.

Every test in InteractLockTests has a name made of a numeric tag followed by a readable description. Examples are J36_ReportInteractLocks_NamesWhatRefusedAPressOrAHold and J38_ClearStuckEnemyAnimation_ReleasesAfterFifteenSecondsOrWhenTheEnemyDies. The description part already says what the test checks: which lock refused a press or a hold, the stuck activation flag clearing only with an empty hand, and the enemy animation releasing after fifteen seconds or when the enemy dies. The J-number only ties each test to some outside ordering. That is why I am dropping the prefix and keeping the rest of each name unchanged, and I am not renaming the tests more widely. The test bodies stay exactly as they are.

These are xUnit [Fact] methods found by reflection, so the rename does not break any callers. Anything that filters tests by the old fully qualified names will need updating, though. That could be a CI filter, a run script or documentation, and I should search the project for "J36", "J37" and "J38" to find them. Other test classes probably use the same J-prefix scheme, so I will check them too and strip their prefixes so the naming stays consistent. No new test is needed, because the behaviour under test does not change.